The constructor of the internal order time-pay service entry wrapper carries a Russian-language XML doc comment that just restates the obvious. Drop it so the internal plugin model wrappers read consistently and stay free of redundant, non-English boilerplate.

Today the constructor of OrderTimePayServiceEntryModelWrapper has a Russian XML summary that says it builds a wrapper around the model, plus param tags for model and session. It adds nothing that the signature does not already say. It simply hands both arguments to the ModelWrapper base constructor. The class is internal and sealed, so this comment probably never reaches any public API documentation. The class-level summary above it stays as it is. I am removing only the constructor's doc block and leaving the signature and body untouched, so behaviour cannot change.

I could translate the comment into English instead. But it would still only restate the parameter names, so deleting it is simpler. Other wrapper classes in the plugin models probably carry the same kind of constructor comment, and they likely get the same treatment. That still needs a look. If the build enables documentation-file generation with missing-comment warnings treated as errors, I have to check that removing the comment does not break it. No behavioural test is needed. A clean compile is the check.